The completion popup's script is hard to read. Locals have vague names like `component` and `num`, and the same `num` variable means the random reward pick in one method and the next frame size in another. The sizing maths is full of explicit float casts that add nothing. Anyone touching the reward logic or the grow animation has to decode this noise first. I want the code to say what each value is, without the clutter, and to behave exactly as it does now: same sizes, same growth and stop point, same reward granted per index.

Today the script does three things with the popup's GUITexture and its first child, the reward icon. On setup it multiplies both insets by `DeviceManager.guiScale()`. In `OnEnable` it centres the frame at `m_startSize` and the icon at `m_childStartSize`, both scaled. It then picks a random index into `m_dcComplTextures`, shows that texture, and switches on the index to bump PlayerPrefs counters such as "HeadstartCount". `GrowCompletion` enlarges each inset by a factor of 1.2, truncated to an int, and cancels itself once the frame width reaches `m_dstSize` scaled to the screen.

Nothing here is broken. The problem is naming and noise. The icon's GUITexture sits in a local called `component`, which says nothing about its role. `num` holds the reward pick in `OnEnable` and the new pixel size in `GrowCompletion`, so the same word means two unrelated things. I'll rename them `rewardIcon`, `rewardIndex` and `newSize`, so the switch reads as a switch on the reward and the growth code reads as a size calculation.

The casts are the other clutter. Expressions like `(float)this.m_startSize` sit next to a multiply by `guiScale()`, which probably returns a float, so the field is promoted to float anyway. The cast changes nothing, as long as that return type holds, and I should confirm it before relying on this. The same goes for assigning an int `newSize` to `width`/`height`: the conversion from int to float is implicit and gives the same value. The stop test in `GrowCompletion` nests a float cast, an int truncation and another float cast. I'll reduce it to `(int)(this.m_dstSize * DeviceManager.guiScale())`. That keeps the truncation, which matters, and lets the comparison with the float width widen the int implicitly. I'm keeping `-(float)newSize / 2f` as it is. Dividing by `2f` already forces float division, so the cast is harmless, and it makes clear that the halving is not integer division.

I'm not restructuring further. Pulling the duplicated frame and icon inset code into a helper, or caching the child's GUITexture, would be reasonable, but it widens the change beyond renaming and raises questions about when the child is valid. A pure rename plus cast cleanup can be checked by reading alone.

The edge cases are exactly the places where casts could change results. The truncation to int in both the growth step and the threshold must stay, because it decides on which tick the invoke is cancelled. Operator order in `-DeviceManager.guiScale() * this.m_startSize / 2f` is unchanged: negate, multiply, then divide by a float. The reward switch still keys on the same random value, and indexes above 11 still show a texture and grant nothing. If `m_startSize`, `m_childStartSize` or `m_dstSize` turn out to be floats rather than ints, the removed casts were no-ops anyway. Nothing outside this class should need to change, since only locals are renamed. I'll still check that no serialized field shares these names.

A test should pin down behaviour rather than names. After `OnEnable`, both insets should be centred squares of the scaled start sizes. Repeated `GrowCompletion` calls should produce the same sequence of truncated sizes and stop on the same tick for a given `guiScale`. For a forced reward index, the matching PlayerPrefs key should go up by exactly one.